The portal-fall blur code is hard to read because of its local names. The player colour is held in an all-caps local, COL, in two places, which reads like a constant even though it changes per player. The roar volume goes through a one-letter temporary that adds nothing. Other files in the mod are being tidied the same way. I want this code to read naturally, with clear local names, while the blur's visuals and sound behave exactly as they do now.

In Make, the per-player colour comes from Players.ColorOf(c) and is stored in a local named COL. It then tints the particle start colour, lerped 0.6 toward white. The per-frame update fetches the colour again into another COL. There it seeds each trailing copy's colour before alpha is set to 0.5 × k scaled down per copy. The roar volume is computed into a float v and then assigned to f.Roar.volume on the next line. That volume is zero when Time.timeScale is below 0.05 and otherwise 0.55 × Roar01 × (0.35 + 0.65 × SpeedK).

Nothing here is broken. The problem is readability. An upper-case local looks like a constant, and v is a throwaway name. I will rename both COL locals to colour. That word already fits the existing comments, and it stays clear of the Color type name. I will assign the conditional expression straight to f.Roar.volume and drop v, since nothing else reads it. Extracting a helper for ColorOf would be a different change. It would also raise the question of whether the colour can change mid-fall, so I leave both calls where they are.

The evaluation order and the values stay the same. The volume is still assigned before the pitch, and the same expression still decides the silent case at low timeScale. I need to make sure no other use of COL or v in the file is left dangling, or the build fails. I also need to keep the lowercase c, the controller, distinct from colour. No behavioural test is needed. A quick in-game check should show that the blur tint and the copy fade look the same as before, and that the roar goes silent when time stops.